Every game's test file copies the same steps to get a player logged in and seated at a table: type the credentials, wait for the lobby, enter the room, wait for the starting balance. Each also keeps its own copy of a small filter that picks out the MD move lines the game has sent to the test server. The copies have already started to drift in what they wait for. I want one shared way to reach a table and one shared way to read the sent moves. All tests should keep asserting exactly what they assert today, so a change to login or the message log only needs updating in one place.

The dice tests' AtTable helper does the whole entry itself. It creates a HostRun and types userName and password, then clicks login. It waits until Show() contains both "playerName: player1" and "SicBoTimer". It then runs the enter command and waits until run.Scene equals the scene and Show() contains "Lbl_Balance: 10000". Its Moves helper filters run.Host.Server.Received for lines starting with "MD " and returns them as an array. The Bingo, roulette and slot test files carry near-copies of both. The differences are small: the lobby marker they wait for, the balance label they wait for ("balanceLabel: 10000.00" instead of "Lbl_Balance: 10000"), and whether entry is a "join" or a "click" on a lobby picture. The roulette copy waits only for the player name in the lobby. The slot copy waits for "clickable: " and the picture name.

One obvious fix is a shared base class for the game tests. I would rather give HostRun itself a static entry routine and a way to list sent lines by command. HostRun already owns Do, Until, Show and Received, so these belong beside them. Each test file keeps its local wrapper, because the wrappers do more than log in: the dice one asserts the player name label, waits for BETDETAILS_REQ and PAYOUTDETAILS_REQ, and optionally pushes a timer LR. The roulette one also sends an LR when a timer is given. Those extras stay where they are. Only the shared prefix moves out.

The entry routine needs the enter command and the target scene. It also needs an optional lobby marker and an optional balance text, with defaults that suit the majority. Dice passes "SicBoTimer" and "Lbl_Balance: 10000" explicitly. The slot tests pass the picture as the lobby marker. Bingo and roulette pass only the enter command and scene. The roulette wrapper will now go through the same lobby wait as the others, so I need to confirm the default marker really appears in the lobby for those rooms. Otherwise their tests will hang until the timeout.

For the moves, I want a call that takes the command name and returns the lines in order as an array. Tests index into it ([0], [1], [2]), count it, and use Assert.Empty on it. The existing filter matches "MD " with a trailing space. The new call must keep that exact prefix so a command whose name merely begins with MD is not picked up. When nothing has been sent it should return an empty array rather than null. The existing boolean Received check stays for places that only ask whether a line arrived. The tests need the actual MD payloads, which is why they go through the listing instead.

Every Moves(run) call becomes run.Sent("MD"), and the local Moves methods go away. The System.Linq imports existed for Where and ToArray. They can be dropped in files that have no other use for them. I still need to check the dice file for other Linq use before removing its import. The files not covered here probably repeat the same pattern and need the same treatment.

Nothing about game behaviour changes, so the existing tests are the check. The MD payload assertions in dice, Bingo, roulette and slots must still match character for character. The timer tables' empty "MD {\"MDOS\":[]}" must still arrive within its wait. The roulette Assert.Empty must still hold before the timer fires. All tests should reach their table as they did before.